The handler that reads the card terminal's result file, XCResultFile.txt, uses a variable for each line it reads that is never declared. The form should build cleanly and read each line of the result file as text, so completed sales are picked up and finished.

This procedure, probably driven by Timer1, waits until XCResultFile.txt exists and IsFileInUse returns False. Then its read loops pull the file one line at a time with LineInput into InputData. A file that is still held is left for a later tick. InputData has no declaration in this scope. Under Option Explicit that probably stops the build. Without it, the name becomes an implicit Object, and the line parsing then runs late-bound. I declare it locally as String, next to the other result variables, because LineInput returns a String and the loops only use it within this procedure. I don't want a class-level field for it.

I still need to check whether a field named InputData exists elsewhere in the partial class. If one does, the local would shadow it, and any code that expects that field to be filled would break. A test should feed a result file with known field lines and confirm the parsed values come out unchanged. It should also confirm that a file that is still locked is skipped on that tick and read on a later one.